The Facebook controller has needless clutter. Friend-score parsing and the invite-result handler each build an empty list and then overwrite it straight away with a cast, which wastes an allocation. InviteFriends keeps a local that only copies the callback. The code should be tidied as part of a wider cleanup, with no change in behaviour.

When the "data" entry of the scores JSON is parsed, the code creates a new List<object> and then reassigns the variable to the cast of the stored value. The "to" entry of the app-request response is handled the same way. Each empty list is thrown away at once, so I can declare the variable from the cast directly. If the stored value is not a List<object>, the cast still throws as it does today. In InviteFriends, a local FacebookDelegate named callback only holds inviteFriendsCallback before it goes to FB.AppRequest. Passing inviteFriendsCallback directly is equivalent. The field set on the line above is invitefriendsCallback, a name that differs only in case, and I leave it untouched.

This matches the same tidying happening in other classes: unused locals, redundant casts and parentheses, and clearer names. No callers need to change because no signatures move. A test should confirm two things. First, Friends is still filled with one FBFriend per entry in the data list. Second, the invited count still skips duplicates for a response with repeated IDs.